Roster generation assumes every code in an employee's shift pattern is exactly three letters. With two-letter codes such as "GS,NS", it fails. Reading a slot near the end of the pattern throws. Moving to the next slot lands past the start of the last code, and the follow-up check then throws and aborts the whole year's roster. Codes of up to three characters should work. The rotation should step from code to code by the commas, and a short last code should be read whole. Patterns with three-letter codes must keep producing exactly the same rosters.

Every builder in this file walks a comma-separated shift pattern with a 1-based position p taken from Strings.InStr. It reads the current code with shiftPattern.Substring(p - 1, 3) and advances with p = p + 4, wrapping to 1 when p passes the length. After that it checks whether the trimmed pattern's three characters at p are blanks. This works only when every code is three letters followed by one comma. For "MOR,EVE,NIT" p goes 1, 5, 9, then 13, and wraps.

For "GS,NS", with length 5, p goes from 1 to 5. That is not past the length, so it does not wrap. Substring(4, 3) then runs off the end. In the blank-slot check this throws, and the existing comment says the whole year is then aborted through the outer catch. In the guarded reads the exception is swallowed, and dayShift quietly keeps the previous day's code. Both outcomes are wrong. The root causes are the fixed step of 4 and a read that must find three characters.

For the step, I want the position just after the next comma, which is shiftPattern.IndexOf(',', p - 1) + 2. The search starts at the 0-based index of the current code. When no comma remains, IndexOf gives -1, so p becomes 1, which is the wrap I want. "MOR,EVE,NIT" still goes 1, 5, 9, 1, so three-letter patterns behave exactly as before. "GS,NS" goes 1, 4, 1. I keep the existing p > shiftPattern.Length guard. Padding the pattern or rewriting it on load would touch stored data and other readers, and the comma is already the real delimiter.

For the read, I use Strings.Mid(shiftPattern, p, 3). It is 1-based like InStr, so the p - 1 conversion disappears. It returns fewer characters instead of throwing when the slice runs past the end, so a short last code such as "NS" comes back whole. The blank-slot check gets the same treatment: Mid on the trimmed text cannot throw for p of at least 1. The read at the start of a code still takes three characters, though. A short code that is followed by a comma, like the "GS" in "GS,NS", probably comes back with the comma attached. I need to check how the downstream shift lookups treat that, rather than assume it is fine.

There are several sites to cover. The three step blocks each need the new advance and the new blank check. Then there are the reads for normal days, second-off days with GPSACTIVE not "1", the other builders' working days, and the FIRSTHALFLEAVECODE value stored for the next month. The comments that describe p as a 1-based position read with Substring at p - 1, and the fixed 3-plus-1 step, have to be rewritten. The other builders in sibling files use the same pattern and are being changed alongside. If p ever comes in as 0 from a failed InStr, both the old Substring and the new IndexOf would throw. That path still needs a look.

A test should run "MOR,EVE,NIT" through a month and confirm that the p sequence and the stored codes are unchanged. It should run "GS,NS" and confirm that the year is not aborted, that p alternates 1 and 4, that the second slot reads "NS", and that FIRSTHALFLEAVECODE holds the slot code. It should also pin down exactly what the first slot of "GS,NS" reads as.